When testing mode is on, the car spawns at the start point of the saved level instead of the testing level that actually gets enabled. The car may then sit somewhere that has nothing to do with the visible level. The car should always start at the start point of the level that is loaded.

Right now the scene setup moves CAR to `Vehiclepos[levelno-1]` (both position and rotation) first, and only afterwards checks `TestingMood` and replaces `levelno` with `TestingLevelNo`. The level chosen by `levels[levelno-1].SetActive(true)` and shown in `leveltext` is therefore the testing level, while the car uses the saved level's transform. The comment above the placement already describes this mismatch. The fix is ordering: apply the testing override first, then place the car. That way one `levelno` value drives the car placement, the level activation and the label. I could also index with `TestingLevelNo` directly inside the testing branch, but that would duplicate the placement code, so reordering is simpler.

Bounds stay as they are. `levelno` is 1-based, so a value of 0 or one past the array length still throws. After the reorder, `Vehiclepos` is indexed with the testing value too, so it needs as many entries as `levels`. A test should set testing mode with a level different from the saved one and check that the car's transform matches that level's `Vehiclepos` entry.